The where-used query can't be asked or answered in full yet. The result exists, but nothing describes the question: the name, what kind of thing it is, which file's prefixes apply, an optional single member, and whether guessed usages count. Nothing describes a single found usage either. I want to search a field, object, variable or procedure by name and get back each usage with its member, position, kind, origin, confidence and the name as written, with an explanation when it matched through a file prefix.

Right now WhereUsedResult already filters Hits into Writes by UsageKind.Write or Delete, so a hit type must carry Member, Line, Usage and so on. The service probably needs a request shape and a hit shape defined next to the result. I'll write WhereUsedRequest as an immutable record with a required Name, a WhereUsedKind, an optional File (null means every file's declared prefixes), an optional Member (null means all) and an IncludeGuesses flag. I'm keeping it a single record rather than a long parameter list on FindAsync, so callers can set only what they need. WhereUsedHit carries the AnalysedMember, line, column, the line text, UsageKind, UsageOrigin, UsageConfidence and a required MatchedName. A search for NOMBRE has to report that FACTURAR wrote C_NOMBRE.

The note explaining why a different name counts is kept as a text key plus arguments, not a formatted string, so the UI can localise it. For a prefix match the key is "Don.Motivo.Prefijo" with arguments such as the prefix and the file. NoteArguments defaults to an empty list, and NoteKey is null when the name matched as written. Internally the service works with a small Motivo record holding the same pair. Tests should pin down several things. Name is trimmed (" nombre " still finds the hits). The prefix applies only to its own file. Guesses are excluded unless asked for. Member filtering is case-insensitive. A procedure search counts only calls and declarations. A missing name should fail.